In FacebookAnalyticsWrapper, the debug logging after an event is sent to Facebook stores the formatted message in a one-off local variable and only then logs it. The block should be tidied so the message is passed straight to Debug.Log, with identical output.

Right now, after FacebookAndroid.logEvent is called with the action name, valueToSum and the parameter dictionary, the code builds a string with string.Format and puts it in the local eventString. That string holds the action, the key/value pairs joined by PrintUtils.PrintAll, and valueToSum. The very next statement passes eventString to Debug.Log. Nothing else in the visible code reads the variable, so it adds a line and a name without carrying any meaning.

I'll fold the string.Format call into the Debug.Log argument and drop the local. The format string, its arguments and the lambda for each pair stay exactly as they are, so the log text ("Event ... sended to FB") does not change. The order of execution is also kept: logEvent still runs first, then the message is formatted and logged. Since behaviour is unchanged, there is nothing new for a test to cover beyond confirming that the same message still appears in the log.